The international FOREX forward scrip master file can only be opened read-only, both when the singleton first loads it and when it is reopened after the file-lock check. Code that uses this stream needs write access to the same file too, so the stream should be opened for both reading and writing, with the sharing behaviour at each site left as it is.

There are two places where the stream for IntlFOREXFwdScripMaster.dat is built, both under CGlobal.m_strMastersPath. The private constructor of CGetINTL_FOREXFwdScripFromFile opens it with FileAccess.Read and FileShare.Read. The reopen path runs only when CCommonFunctions.isFileLocked reports the file free, and it opens it with FileAccess.Read and FileShare.None. Because the handle is read-only, any write through l_ReadFileINTLFOREXFwd would fail, so I change the access to ReadWrite at both sites and keep the share modes and the FileMode.Open as they are. A separate writer stream would mean a second handle on the same file, and with FileShare.Read or FileShare.None already held, that second handle could not get write access anyway.

There are edge cases. FileMode.Open still throws if the file is missing. ReadWrite also fails on a read-only file or folder, which Read alone tolerated, so the deployment permissions probably need a look. Another process that opened the file with FileShare.Read would now block our open. A test should check that the stream reports CanWrite after construction and after the reopen path.